In the level guide panel's treasure section, the only test checks the server-driven collected count. Nothing covers clicking a listed chest entry. That click should walk the player toward the chest. Without a test, a broken path from click to movement could go unnoticed.

The existing test, CollectedCountFollowsTheServer, enters level 104. It checks that the treasure countLabel starts at "0/10" and then follows s2c_collect_itm_res. It never sets up a player role. It never sends the monster/chest list, and it never clicks a treasure item. So the chest-click behaviour in CopyGuidePanel is unpinned. I'm extending this test rather than adding a separate one because the setup (entering 104) is shared, and the count assertions still hold after the walk.

To get a player that can move, I first send s2c_role_info with a basic character. Then I send s2c_ply_msg with tp 28 / subtp 2, listing mon_id 5703 with respawn_tm 0. That probably populates Items0/5703. I wait a couple of frames and click that entry, then wait 60 frames. The player's x should then lie in 38–170. I use a range rather than an exact position because pathing and frame timing vary. The count assertions come afterward, confirming that walking doesn't disturb the "0/10" starting label. I rename the test to describe both behaviours.